Comparing two HR employee entities for equality throws a NullReferenceException when either employee has no name object set. Such employees should compare cleanly: two without a name match on that part, and one with a name and one without do not match.

The equality check in this employee entity chains field comparisons through GlobalExtend.StringEquals. For the name it reaches straight into emp_Name.emp_firstname and emp_Name.emp_lastname on both sides. When either emp_Name is null, that dereference throws instead of returning a result. This is probably common for partially loaded or newly created employees, and it breaks anything that relies on Equals, such as change detection or collection lookups.

I'm keeping the structure of the chained && expression and guarding only the name part. If either name object is null, the two match only when both are null. Otherwise the first and last names are compared with StringEquals as before. I considered treating a null name as two empty strings, but that would make a missing name equal an empty one, which hides a real difference. Tests should cover both names null (equal when the other fields match), one side null (not equal and no exception), and both present with differing last names (not equal). GetHashCode, if it also reads emp_Name, probably needs the same guard, so that still needs a look.